The result structure that stores the governing stress ratio per point no longer has a `StressPoint` member. Its field now goes by the name used in the type's definition, as is also being done to the `Analysis` and `MarginOfSafetyResults` members in related routines. This sub still writes to the old name, which the type no longer declares. The per-point maximum stress ratio must be stored exactly as before.

At the end of this sub, the value at index `gwp` in `Fint` is raised to the largest of its current value and six ratios. These are `StressCheck` and `StressCheckV` from `Checks(0)`, from `ChecksInverse(0)`, and from `cpts.PYpileRES(cp)`. The logic is sound. Only the member it targets has gone: the type now exposes the array as `n`. The sibling routines that fill `Analysis` per stage are being pointed at `Analysis.n` in the same way. So I retarget all six `Max` accumulations to `Fint.n(gwp)` and keep the order and operands as they are. The name `n` is terse and unclear, but it is what the definition uses. I could put a `StressPoint` alias back on the type instead. I won't, because the neighbouring modules are moving to the new names too, and an alias would leave two names for one array.

Behaviour should not change. `Math.Max` still returns NaN if any operand is NaN, so any NaN problems stay as they are. Any other readers of the old `Fint` member probably need the same update, and that still needs a look. A test should confirm that the project compiles. It should also check that, after the call, the value at `gwp` equals the maximum of its prior value and the six check ratios.